In the chat panel, the conversation tab buttons misbehave once a tab has been set up more than once. Each time a conversation is bound to a tab button, another click handler is stacked on top of the old ones. One click then runs SwitchToPanel several times, and possibly with stale conversation types. Separately, the panel keeps listening for window size changes after it is torn down. A tab click should trigger exactly one switch for the current conversation, and teardown should leave no window-resize listener behind.

The method that binds a conversation to its tab looks up the UIChatGroupTabsButton under LayoutGroup by GroupID. It then calls onClick.AddListener with a fresh lambda. PRIVATE conversations open the PrivateMembers panel, and everything else opens ChatConversation. Nothing ever removes the earlier lambda. If this runs again for the same button, for example when conversations are refreshed, the listeners pile up and a single click fires SwitchToPanel once per binding. A fresh lambda can't be removed later because I never keep a reference to it.

RemoveAllListeners would be simpler, but it would also strip any listener that was wired up by other code on that Button. So I'll keep the last UnityAction I registered per Button in a readonly Dictionary<Button, UnityAction>. Before registering a new one, I remove the stored action if there is one, then store the new action and add it. The first binding finds nothing to remove. A button that switches between private and group conversations gets its action replaced cleanly. The closure still captures the conversation, so the handler always reflects the latest binding. The file needs the UnityEngine.Events import for UnityAction; it may already be there, so I'll check.

In the teardown next to the Broadcaster.Unregister call, I'll also remove OnWindowSizeChanged from Main.WindowSizeChangedEventHandler. It's probably added at setup, and I'll confirm that it is. A test should bind the same button twice, invoke onClick once, and assert that SwitchToPanel runs a single time with the latest GroupType. It should also check that the resize handler no longer fires after teardown.